When a CSV import row leaves the birth date, the partner's birth date or the date column empty, the imported case gets a nonsense date around the turn of 1899/1900 instead of keeping the default. Empty date cells should leave those fields untouched, e.g. for a single client.

Wert2DateTime first tries DateTime.TryParse with the current culture on dotted text. If that fails, it falls through to the Excel serial-number path. There it takes wert.toBetrag(), casts it to int and returns 1900-01-01 plus days minus 2. An empty cell probably converts to 0, so the result is two days before 1900-01-01, not MinValue. Callers treat only MinValue as "leave the field unchanged", so the empty cell overwrites Kunde.Geburtsdatum, Partner.Geburtsdatum and Prognosedatum.

The narrowest fix is in the serial path: if days is 0, return DateTime.MinValue. That also covers text that reads as no number. Serial 0 is no sensible date anyway. Special-casing empty strings at each caller would spread the logic around, so I'd rather keep it in one place. The doc comment needs updating to say that an empty cell now yields MinValue.

A test should import a row with all three date cells empty. It should assert that both birth dates stay MinValue and that Prognosedatum matches the date a fresh Fall(true) gets. Only the date part is compared, so the test does not depend on the time of day.